Service-facing methods on the context help class (AddGlobalContext, ShowHelp, ShowHelpFile, ShowHelpTopic, CreateHelpFilePool) are marked with a tag attribute that takes a hand-typed "ServiceCall" string. Other services, such as the heartbeat start/stop methods, use the same literal, sometimes written differently. A typo in any copy would quietly drop a method from whatever groups methods by that tag, and nothing would catch it. Every service-call marking should refer to a single shared name, checked at compile time, so the tag stays consistent across the codebase.

Right now each public entry point of the context help class has `[Tag("ServiceCall")]` directly on it. These are the methods that register a global context, build the active help file pool, and open help by context or topic. The heartbeat service writes the same thing as `[Tag(tag: "ServiceCall")]`, with a named argument. The spelling matches today, but nothing enforces that. Anything that finds service methods by comparing tag strings depends on every literal being identical, and a misspelled copy would go unnoticed at build time.

I am switching the string to a shared constant, `Tags.Service`, and I am doing it in the heartbeat service at the same time, so the tag's value lives in one place. I prefer a const string over an enum or a separate attribute type because the `Tag` attribute's argument is probably a string. A const can be passed to it without touching the attribute or whatever reads it. I still need to check that the value of `Tags.Service` matches "ServiceCall" exactly. Tooling, reflection-based lookups or test filters may still compare against the old text, and a different value would change what they select. I should also search the solution for any other `"ServiceCall"` literals, in any argument form, and convert them too. Otherwise the migration is only half done.

None of the method bodies change. The early returns with error logging when `_helpFilesPoolActive` is empty stay exactly as they are. A useful test reflects over the context help class and the heartbeat service and checks that each of these public methods has a Tag attribute whose value equals `Tags.Service`. A second check should confirm that no string other than `Tags.Service`'s value is used for service tagging anywhere.